The anchoring code in the Torch class is hard to read because the same name, temp, means two different things. In the loops that search for a supporting block, temp holds the direction that ChangeDirection returned. Inside ChangeDirection, temp is the parameter naming the direction being checked. The name says nothing about either role, and having it in both places makes it easy to confuse the candidate direction with the confirmed one. I want clearer names so the anchoring logic is easier to follow and review. Torch behaviour must not change.

In both loops the Torch class runs over FacingDirect values, skips some indices, and calls ChangeDirection on each candidate. It stores the result in a local called temp. If temp is not FacingDirect.NULL, it becomes facingDirect. Then any existing anchor is disabled, and in the first loop a comment notes that it is destroyed as well. ChangeDirection itself takes a parameter also called temp. It compares that against DOWN, RIGHT, LEFT, UP, FRONT and BACK. For each match it asks WorldManager.instance.GetObjectFromPosition for an object at an offset position or on a neighbouring layer. So "temp" is the direction being tested in one place and the direction that passed the test in the other.

Nothing here is a bug. The problem is readability. A reader sees "temp" and has to work out from context whether it is a guess or a result. That matters around the facingDirect assignment, where mixing the two up would mean anchoring to an unsupported side. I plan to rename the local in both loops to supported, because it only gets past the NULL check once a supporting block has been found. I plan to rename the parameter to direction, because that is all it is: the direction being examined. I thought about one shared name such as dir for both. That would keep the current ambiguity, so I want different names for the two roles.

This is a pure rename. Every comparison stays the same. The FRONT check still needs gameObject.layer > (int)LayerTypes.BACK_BLOCK and looks at layer - 1. The BACK check still needs gameObject.layer < (int)LayerTypes.BACK_GROUND and looks at layer + 1. The comment about the layer range stays as it is. I have to make sure every use of the parameter inside ChangeDirection is updated. That includes all six direction branches, the layer-guarded FRONT and BACK ones too. Otherwise the file will not compile, or a branch could end up reading a different identifier. The two loop bodies have the same shape, so I will change them the same way. The anchor handling after the assignment stays untouched.

In the same pass I am doing a similar rename in LightController.UpdateLight. There the loop variable val in both foreach loops over lightLevels.Values becomes data. The reset of lightLevel and lightSet, the airBlock skip and the _SelfIllum property-block update keep their logic. Keeping these renames together makes the intent clear: names only, no behaviour change. I still need to check that nothing else in the project calls ChangeDirection with named arguments. Renaming the parameter would break such a call. It is private, so probably nothing outside the class uses it.

There is no new behaviour to test, but existing behaviour should be pinned down. A test should place a torch next to a block on each of the four sides, and below it, and check that facingDirect becomes the supported side. It should also check that a torch with no neighbour never takes a direction that ChangeDirection returned as NULL. For FRONT and BACK, the test should cover a torch on a boundary layer, so the layer guards still stop lookups outside the 25 to 29 range. The result should be the same as before the rename.